The readxml methods of the SDT classes keep the reader status, and the value they return, in a local named gxTags. That name hides what the value means. A positive value means reading goes on. Zero or a negative value means failure, and a negative value gives the position of the child that failed. This SDT's readxml, for AfterSharingChangeEventInfo, should name that local for what it is: a SOAP read status or error code. It should match the other SDT readers updated alongside it. Behaviour must not change.

Today readxml in this class stores the result of oReader.Read() in a short called gxTags. It starts at 1 and the while loop goes on only while it is positive. The loop checks each child: ObjectType and ObjectName are read with separate if statements, each setting readOk once the status is still positive. If no child matched, the method appends "Error reading" plus the tag name to context.sSOAPErrMsg. It then sets the status to nOutParmCount times -1 and returns that value. The name gxTags suggests a count of tags, but the variable is really a success or error code. That misleads anyone reading or debugging SOAP failures.

I am renaming the local to GXSoapError everywhere it is used in this method. That covers the declaration, every Read() assignment, the loop condition, the readOk checks, the negative error assignment and the return. I am keeping it a plain rename and not restructuring the reader. That way the logic stays the same, line for line, as the sibling classes, such as the GAMObject event info, the eFactura report and the BCU quotations output, which get the same rename. The variable is local, so no callers or public signatures change. Any other readxml methods that still use the old name probably need the same treatment so the naming stays the same throughout. That needs a look.

Since nothing about behaviour changes, tests should pin down that it stays the same. One: a well-formed element with ObjectType and ObjectName fills both fields and returns a positive value. Two: a simple (empty) element returns 1. Three: an unknown child makes readxml return the negative position of that child and adds the error text to sSOAPErrMsg.